The shared dark-theme class that every window reads its colours and fonts from has a cryptic name, `Th3`, and its two body fonts are called `F` and `FB`. Anyone reading drawing code like the viewport's edit-mode overlay has to look up what these mean, and a lone `F` is easy to confuse with other short identifiers such as a mesh's face list. I want the theme and its fonts to have self-explanatory names across the whole project, with no change to how anything looks. The codebase should read clearly to newcomers and stay easy to search.

The viewport's edit-mode painting draws selected faces, edges and vertices from theme values. Selected-face fill and selected vertices use a translucent or solid `Th3.Sel`. The selected-edge pen also uses `Th3.Sel`. The dashed destination preview during a vertex drag uses `Th3.Accent`. The floating info label is measured and drawn with `Th3.FB`. The colours are fine. The problem is the names: `Th3` tells a reader nothing, and `F`/`FB` are terse enough to be confused with things like `M.F`, the mesh face array used a few lines earlier in the same method.

I will rename the class to `Theme`. Its regular body font becomes `Font` and the bold one becomes `BoldFont`. `Bg0`–`Bg3`, `Line`, `Text`, `Dim`, `Accent`, `Sel` and `Title` are already readable and keep their names. An alternative would be a new well-named class with `Th3` left as a forwarding alias, or `[Obsolete]` members pointing to new ones. That keeps two names alive for the same thing, and this is a single self-contained program with no outside consumers. A straight rename is simpler and leaves one name to search for.

One edge case needs thought. A static member named `Font` inside a class named `Theme` is legal C#, since a member may not share its enclosing type's name but `Font` differs from `Theme`. The subtler risk is at call sites inside Control-derived classes, where a bare `Font` means the inherited instance property. Every use therefore has to stay qualified as `Theme.Font`, which it will be because the class prefix is always written. Within `Theme` itself, the field initialiser `new Font(...)` still resolves `Font` as the System.Drawing type in a constructor expression. That is worth confirming when it compiles. I should also check there is no existing type or namespace called `Theme` in the project, probably none, otherwise references would become ambiguous.

Everything that touches the class has to be updated in the same change or the build breaks. That includes this viewport overlay method and the viewport's marquee, brush-cursor and bone-drawing code. It also covers the theme file's own controls: `IconButton.ApplyColors`, `SectionLabel`, `SlimVScroll` and the menu renderer. `MainForm.BuildShell` is affected too, along with presumably other forms and panels. A project-wide search for `Th3.` is the reliable way to find them all. I have to map `Th3.F` to `Theme.Font` carefully so a blind text replace does not also rewrite `Th3.FB` into something wrong. I'll replace `FB` first, or match whole identifiers. No colour values, alpha constants, pen widths or layout offsets change anywhere; in this method the 120-alpha face fill, the 2.6f selected-edge pen and the 16 px label margin all stay as they are.

Since nothing behavioural moves, the main check is a clean compile with zero remaining `Th3` references and no stray `.F`/`.FB` theme uses. Beyond that, a quick visual comparison of edit mode is enough. It should cover selected faces and edges in orange and the dashed blue drag preview. It should also cover the bold info label near the cursor, clamped from the right edge and top, plus the bone labels and the top bar's mode label in bold.

If there were automated UI tests, the thing to pin down would be that `Theme.Sel`, `Theme.Accent` and `Theme.BoldFont` equal the previous values: RGB 255,172,58, RGB 64,132,226, and Segoe UI 9 bold. That guards against an accidental value edit slipping in during the rename.